The MVVM project no longer builds against the shared enum definitions. The language, setting, message-popup, person, value and observer enums have been renamed, but view models, models and custom controls still use the old member names. In the admin card view model, the five language buttons still pass the old upper-case names. Every call site needs to use the current names so the application compiles and language switching keeps working.

The admin card view model exposes five language commands: English, Polish, Dutch, German and Czech. Each builds a RelayCommand that calls _adminCardModel.ChangeLanguage with a LANGUAGE_TYPES value. Those values are still written as ENGLISH, POLISH, DUTCH, GERMAN and CZECH. The enum now uses lower-case members (english, polish, dutch, german, czech), so these references no longer resolve. The fix is a direct rename at each call site. A numeric cast or string parse would only hide the mismatch, so I am not doing that.

The same drift runs through the rest of the project. The language code mapper, the Telbetor reader and other models still use older names: EN/NL/DE/CS, LANGUAGE_TYPE/LANGUAGE_TYPES/ACTIVE_CLIENT, MESSAGE_POPUP_TYPES.WARNING/AUTHENTICATION, PERSON_TYPES.INSPECTOR, VAL_PELV_TEST and the COMBOBOX_* observer flags. All of them move to the new members.

Language values are stored as setting text and read back with TryParseEnum/ParseEnum. Values saved under the old names may therefore not parse, and that still needs a look. For the popup changes, I map each old popup type to the new one that matches the dialog's intent, rather than renaming one-to-one.

A test should check that each of the five commands passes the matching language to ChangeLanguage. It should also check that a stored language round-trips through parsing and produces the right culture and language code.